The VersX database migration steps name their query kinds inconsistently. Scalar commands are written as `ITCTypeRequete.ScalarSQLText` in some steps and `ITCTypeRequete.TR_SCALAIRE` in others. Reader and non-query commands use `Reader` and `NonQuery`. None of these match the request-type names the data access layer is standardising on: `tr_Scalar`, `ExecuteReader` and `ExecuteNonQuery`. Until every migration uses those names, the steps cannot be built against that layer, and database upgrades, including the PaymentModel creation step, cannot ship. Each migration's runtime behaviour must stay exactly as it is now.

This migration step has two parts. `Init` runs `cst_TableExists` as a scalar and reads the result with `as int?`. A null result means the table is treated as absent. The update path then runs `CST_CREATE_PaymentModel` through `ITCManagerDriver.ExecuteNonQuery`. Only if that returns nonzero does it create the two indexes, `CreateIndexValnetiaID` and `CreateIndexName`. After that it loads all of PaymentType into a DataTable with an `ITCSQLCommandBuilder`, and for each row it builds a new builder that fills the `#...#` placeholders of `SQL_Update_PaymentModel`. Every one of these command objects is tagged with an `ITCTypeRequete` value. The tags used are `ScalarSQLText`, `Reader` and `NonQuery`.

The cause is naming drift in that enum. Across the VersX steps the same scalar intent is spelled `ScalarSQLText` in some places and `TR_SCALAIRE` in others. Reader and non-query commands use short names that don't match the `tr_Scalar`, `ExecuteReader` and `ExecuteNonQuery` spellings the data layer is settling on. The work is a rename at each call site, and it must not change behaviour. In this file, every `ScalarSQLText` becomes `tr_Scalar`, `Reader` becomes `ExecuteReader`, and `NonQuery` becomes `ExecuteNonQuery`.

I could instead keep the old names as obsolete aliases with the same underlying values and leave the scripts alone. That keeps two or three spellings alive for one concept, which is exactly the drift that caused this. The enum probably lives in a shared driver library, and adding aliases there would spread the inconsistency to every consumer. Renaming at the call sites is mechanical, and the compiler will flag any spot I miss.

A few details need care. The CREATE and both index commands are tagged as scalar but executed through `ExecuteNonQuery`. I keep the scalar tag (`tr_Scalar`), because retagging them could change how the driver prepares them, and this work is meant to be behaviour-neutral. The enum member `ITCTypeRequete.ExecuteNonQuery` and the method `ITCManagerDriver.ExecuteNonQuery` share a name, but they belong to different types, so the compiler should not confuse them. I also leave every branch alone. The copy still runs only after a nonzero CREATE. An error is still returned only when the second index fails. The whole PaymentType table is still loaded into memory first.

Sibling steps need the same treatment. The column-exists and ALTER steps use `ScalarSQLText`. The SageFRShippingTypeChoice step uses `TR_SCALAIRE`. One step builds a reader with `Reader`. That same file uses `ITCTypeRequete.Execute` for `cst_FakeUpdate`. I still need to check whether `Execute` survives under the standard names, and to search the whole project for any other old spelling.

For verification, the first check is a clean build against the data layer with the new names. Beyond that, a test should show that this step behaves as before in both cases. On a database without the table, `Init` reports it missing, and the update creates the table and both indexes and copies one PaymentModel row per PaymentType row. On a database that already has the table, nothing is created or copied.